The turret data loader, and nearby turret and level-select scripts, carry misspelled identifiers: "TurretDate" where "TurretData" is meant, "attackVlaue", "Cannol", "HiderJiGuang", "InitLevelTextTesh", plus vague names like "temp" and "count2". These names make the code harder to search and read, and they look like bugs. The ask is to correct the spellings and clarify the names without changing behaviour. That includes keeping every XML attribute name the data files already use, so existing turret tables still load exactly as before.

In the turret data manager, the method that loads a TextAsset from Resources and returns its text is called TurretDateXml_text. The parsing loop reads each row's attributes into locals, and one of them is named attackVlaue. I'll rename the method to TurretDataXml_text and update the one call site here that passes its result to XMLParser.Parse. I'll also rename the local to attackValue.

The string key in the GetValue path stays "@attackVlaue". That key has to match the attribute name written in the XML tables. Changing it would make GetValue miss the attribute, and then float.Parse would throw on every turret. Correcting the data files too would mean touching assets and risking a mismatch, which this cleanup doesn't need. So only the C# identifier changes, and the data key stays misspelled on purpose.

TurretDataXml_text is public, so other callers may exist elsewhere in the project. I still need to search for them and update them. The same pass covers the sibling scripts. In Turret, UpdateCannolSp becomes UpdateCannonSp, temp becomes furthestEnemy, and count2 becomes hitCount. HiderJiGuang becomes HideJiGuang, and since it is called through Invoke by string, the string and the method declaration must change together or the laser never hides. In LevelWeight, InitLevelTextTesh becomes InitLevelTextMesh, including its mention in a comment. A useful test loads an existing turret table and checks that AttackValue and the other fields parse to the same values as before. It should also confirm the laser still turns off after jiGuangContinueTime.